Several TrayProgrammer test classes each keep their own copy of the code that lets go of Main's single-instance mutex after a run. The copies are written slightly differently. This test should use the single shared way of freeing the instance, so that every test that starts Main leaves it ready for the next one in the same way.

Today this test's finally block stops its timer and then calls its own EndMain. EndMain uses reflection to read MainForm's static gM1, casts it to a Mutex, and releases, closes and clears it. It does not check for null. If Main never took the mutex, or something else already cleared it, EndMain would fail inside the finally block and hide the test's real failure. The help tests had a separate FreeInstance that does check for null and uses Dispose. The helpers are now gathered into the abstract TrayProgrammerRun base class, and another test already calls TrayProgrammerRun.FreeInstance, so I am dropping EndMain and calling that instead.

The release still has to happen on the thread that ran Main, because a mutex can only be released by the thread that owns it. So the call stays where EndMain was. I also need to check that nothing else still refers to EndMain, since it was internal. The useful test here is that two Main-driven tests run one after another in the same suite, and the second one gets the mutex instead of a second-instance warning.